The AUTOSAR V4xx implementation classes still spell out enum and interface types as if they lived in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. In this class that affects `DiagnosticAudienceEnum` and `EventAcceptanceStatusEnum`, among others. Those public types belong to `torneTec.DomainClasses.Autosar.V4xx`, so the fully qualified references should point there. This matters because the public model types have to sit in the public V4xx namespace. Implementation classes must keep compiling against them, and XML round-tripping of AUDIENCES and INITIAL-STATUS has to keep working without the implementation namespace carrying copies of those types.

This class keeps a lazily created list of `DiagnosticAudienceEnum` in `_audiences` and an `InitialStatus` of type `EventAcceptanceStatusEnum`. Several code paths name those types by their full name. These are the list construction in the `Audiences` getter, the generic property setter that clears `Audiences` and refills it from an enumerable, the cast of a boxed value to `InitialStatus`, the XML writer loop over `Audiences`, and the XML reader paths that call `TryParseEnum<T>`. All of them except the list construction spell the type as `global::torneTec.DomainClasses.Autosar.V4xx.Implementation.X`, and the list construction spells it the same way without `global::`.

The public model types belong in `torneTec.DomainClasses.Autosar.V4xx`, not in the `.Implementation` sub-namespace. A fully qualified name that still points at `.Implementation` either fails to resolve or binds to a different type from the one the property is declared with. Other implementation files have the same problem with interfaces such as `IDiagnosticCommonPropsContent_DiagnosticAddresse`, `IDiagnosticDebounceAlgorithmProps`, `IRoleBasedResourceDependency` and `IDataComProps`. They also have it with enums such as `DiagnosticOperationCycleTypeEnum`, `TdEventVariableDataPrototypeTypeEnum`, `ChapterEnumBreak` and `KeepWithPreviousEnum`. So this file is one part of a wider sweep.

I could add `using` aliases or rely on the enclosing namespace to resolve the short names. Because this class is declared inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, a short name like `DiagnosticAudienceEnum` would probably resolve upward to `V4xx` anyway. Still, every other reference to these types in this file is fully qualified, and the neighbouring files are being moved to `torneTec.DomainClasses.Autosar.V4xx.X` in the same way. I therefore keep full qualification and only correct the namespace, so the code stays uniform and easy to search. I drop the `global::` prefix on these enum references to match the sibling files. That is fine as long as no nested `torneTec` identifier shadows the root namespace, which I believe is true but should check once when building. The `global::` on `XmlFormatUtilities` calls stays as it is.

Behaviour must not move. The setter still clears `Audiences` before iterating, so a null or wrongly typed enumerable still throws after the list is emptied, exactly as the existing comment says. The `InitialStatus` cast still throws on a boxed value of any other type. The reader still replaces hyphens with underscores before `TryParseEnum`. Unparseable AUDIENCE items are still skipped while the remaining items are read. An unparseable INITIAL-STATUS still leaves `HasInitialStatus` unchanged. Only the type identity changes, and it has to match the type the `Audiences` and `InitialStatus` properties are declared with, otherwise the `List<T>` assignment and the assignments inside `TryParseEnum` will not compile.

Beyond this file, every other implementation class that names public V4xx types through `.Implementation` needs the same correction. The definitions of the enums and interfaces themselves have to live in `torneTec.DomainClasses.Autosar.V4xx`, and I still need to confirm that. Any leftover duplicate definitions under `.Implementation` must go, or short names will become ambiguous.

For tests, the build is the first check. After that I want round-trip tests. One should read an element with several AUDIENCE values, including a hyphenated one and an invalid one, and check that the valid values land in `Audiences` in order. Writing it back should then emit hyphenated names. Another should cover INITIAL-STATUS with a valid and an invalid value and check `InitialStatus` and `HasInitialStatus`. The generic setter should also be exercised with a `List` of the V4xx `DiagnosticAudienceEnum` to confirm the `as IEnumerable<T>` cast succeeds rather than producing null.